The UI tests for the Enclosed Area Approximator leave several user-facing paths unchecked. Nothing confirms that cancelling the Options dialog throws away an edited dot count. Nothing checks that "Save file as" writes the canvas as an image in the format picked in the save dialog, at the canvas's size. Nothing checks that the About box shows the program's name and closes with OK. These paths can break silently, and coverage is wanted for each.

The existing options test opens the options dialog through optionsToolStripMenuItem1, applies values, and asserts that Settings["calcMethod"] is 2 and that the log records the method and dot count. It never checks the cancel path. I'll extend that test: reopen the dialog, type 7 into tbDotsAmount, press btnCancel, and assert that Settings["dots"] is still 500. Putting this inside the same test reuses the known state and avoids setting it up again.

For saving as an image, the save test that follows the log save file plus its three-line header probably covers the log format only. The image path depends on the file-type filter in the save dialog. In the dialog callback I'll find the ComboBox whose items include "Bitmap files (*.bmp)" and set SelectedIndex to 1. I expect that entry to mean PNG, though the filter order in the form still needs a look. Then I'll hand the dialog a temp ".png" path through the existing Choose helper. I could trust the extension alone, but checking Image.RawFormat against ImageFormat.Png pins the real encoder choice. Comparing the image size to pictureBox1's Size confirms the whole canvas is saved. The image goes inside a using block so the file lock is released before temp cleanup.

For About, I'll gather every Label's text, click the Button whose text is "OK", and assert that "Enclosed Area Approximator" is among the labels. Single() also makes the test fail if the dialog has more than one OK button. If OK fails to close the dialog, WithDialogs will probably hang or fail, so the close is covered too. No production code needs to change.